The two static editor-callback fields in the issue form view model have misspelled, misleading names: `_reverHadleout` and `_refreshHandleout`. The second one does not refresh anything. It pushes editor values into the source. These names slow down anyone reading the save and revert paths. They should be renamed so each name says what it does. Behaviour must not change.

The class holds two static Action<LabeledControlVM> delegates. One calls RevertValueFromSource on each editor, and RevertCmdExecute runs it over PropertyEditors with ForEach. The other calls UpdateValueSource, and SaveCmdExecute runs it before IssueViewModel.SaveChanges. It pushes editor values into the issue, which is what the comment there already says. The names are the only problem. "Hadleout" and "Handleout" look like typos of "handler". "Refresh" suggests pulling from the model, which is the opposite of the real direction. I'll rename them to _revertHandler and _updateSourceHandler, so each matches the editor method it calls. I'll pad the declarations so the field column lines up.

The fields are private static, so the only users should be inside this class. A project-wide search for both old identifiers is still worth doing to catch any reflection or string references. I'm keeping them as cached static delegates rather than inlining lambdas at the two call sites. That keeps the existing structure and the single allocation. The order of calls in SaveCmdExecute and RevertCmdExecute stays the same. No test needs to change. Existing tests of save and revert should still show that save copies edited values into the issue before SaveChanges, and that revert restores editor values from the source.